Tapping a friend's picture in a level node's friends group has no test. The existing social test only checks that the friend appears with the right name and texture. Extend it so a click on that picture is shown to open the Profile menu, with that friend's name and score filled in. Also rename the Facebook first-connect prize test so its name says what it checks.

Today the social test gets the level node for Act1 Level_3 from the map and asserts a single tProfileBehaviour under ProfileGroupFriends. It checks that the profile's FullName is "Fay Friend" and that the texture is "301", then that Debug.Errors is empty. Nothing covers what happens when the player taps that picture. I build a tProfileGroupBehaviour on its own object, since that is how the node's profile prefab holds it, and fill it with the same profile through SetProfiles. I add a tProfileButtonBehaviour to the resulting child. I then put a tProfileLabelBehaviour under the Profile panel, which I find among the framework's MenuPanels by comparing each panel's name with eMenuID.Profile.GetPanelLoaderName(). The label has to sit there so it fills in when that panel opens.

The click goes through UICamera.Click, so the test drives the real input path rather than calling the handler directly. The test should pin down three things. The current menu becomes eMenuID.Profile. mLabelName shows "Fay", the first name only and not the full name. mLabelScore shows "7000". The final Debug.Errors check stays last, so a click that logs an error also fails the test. Separately, I rename FirstFacebookConnectPaysItsPrizeOnce to FirstFacebookConnectPaysItsPrizeAtOnceAndItIsKept, which better describes what that test asserts. Its body is left as it is.